Tests cannot cover exiting while a task is busy, because the "強制的に中断して、プログラムを終了しますか？" confirmation box blocks the test. Tests need a way to answer such a box with a chosen button, so the confirmed-exit path can be checked: tasks stopped, task list and window size saved.

The test helpers can already poll for a condition with short sleeps. A modal message box is different: it runs its own loop on the UI thread, and the test is that same thread. Once the test calls main.Close(), nothing after it runs until the box is dismissed. A background thread is a poor fit too, because it would touch a form from the wrong thread. So the answer has to be set up before the call and then fire inside the box's own loop. A System.Windows.Forms.Timer on the UI thread does that, since its Tick is pumped by any message loop, including the modal one.

On each tick I look through Application.OpenForms for the box, matching on the type name "MessageBoxForm". That is probably the project's own dialog form, and the name match avoids needing access to the type. Setting DialogResult on a modal form closes it. I dispose the timer once the box is found, so only one box is answered. I need System.Linq for Cast and FirstOrDefault. The test should check that after a Yes the form is disposed, the TaskManager timer is null, and the renamed task and window size survive a re-read.